In the job-processing loop, the catch variables are named ex2 and ex3. These numbered names say nothing and make the handlers look as if they were linked to each other. Both should use the plain, conventional name so the error handling reads clearly. Behaviour must not change.

The job loop has an inner try around job.JobResultCallback.DynamicInvoke. Its catch (Exception ex2) logs "JobResultCallback failed" and passes ex2.GetRealException() to Log.Error. An outer catch (Exception ex3) logs ex3 directly. The numbered suffixes carry no meaning. The same cleanup is going through other files: _ps becomes _periodSeconds, e1/e2 become previous/current, and imagesDir2 becomes imagesDirName. Here the plain name is ex.

I need to be sure that reusing ex in both catches is legal in C#. The inner catch sits inside the outer try block, not inside the outer catch, so the two ex variables are in separate scopes and do not shadow each other. I should still check that no other variable named ex is declared in an enclosing scope of that method. Nothing else changes: the same messages are logged, GetRealException stays on the inner handler only, and the outer handler still logs the raw exception. No new test is needed. A successful build plus the existing behaviour around callback failures is enough.